In the placeholder scenes, some drawable shapes sit in chapters that don't match their shape ids. The tractor (601) sits in the Farm, the coach is in the Hill, and the dog and car carry ids from other chapters. The map shows one destination for each chapter the player has drawn, so it counts chapters wrongly. Every object should live in the chapter its id names: the tractor in the Rain, still giving Artie its ride and swapping the sheep, and the Farm holding the barn and a coach. Then drawing a chapter's objects unlocks exactly that chapter's destination.

Today `BuildFarm` builds two drawables in the Farm's shared zone: the barn (301) at 20 and the tractor (601) at 11. It also wires the whole tractor cut-scene there. That means the animator with its "tada" and "TractorDrive" states, the farmer, the sheep on and off the tractor, the follow camera and Artie's end marker, all at hard-coded positions (farmer 14, sheep 16, 17.5 and 22, end 24). Since 601 belongs to chapter 6, drawing the Farm fills in a Rain crystal. A test that counts map destinations per chapter drawn cannot pass while shapes are filed under the wrong chapter.

The fix is to re-home the objects. I want to keep the tractor's cut-scene wiring intact rather than rewrite it inside `BuildRain`. So I'm turning this method into a tractor builder that takes the chapter, the controller and an x position, and returns the `ShapesObjectData`. That matches the `Coach`, `Bus` and `Windmill` helpers the other builders already use. The Rain can then place it at 24 and give it an object bubble. The Farm itself moves elsewhere and uses the coach (renumbered to 302) beside the barn. The shared zone's redraw target changes to the barn, because the tractor is gone.

Every position becomes relative to x, but I'm not simply shifting the old offsets. In the Rain, Artie's ride has to end left of the stop point at 28, which sits before the umbrella at 34. So the end marker goes to x + 3, which is 27. The sheep on the tractor shares that spot, and the waiting sheep move behind the tractor to x − 3 and x − 4.5. The farmer sits at x + 2. All of these stay inside the rain zone (18..46). The follow camera is a child of the tractor and needs no change. The animator event registrations key on `tractor.name`, so they carry over. The method now has to return the tractor at the end.

Other things have to move with it. `BuildRain` switches from a plain zone to a `SharedZone` with bubbles for the tractor and the umbrella, and the umbrella keeps the redraw bubble. The Hill loses the coach from its bubble list. The dog and car ids become 501 and 401, and `ShapeIds` is updated to the new set. The coach is AI-driven, and in the Farm it will exist before it is drawn. `EnvironmentItemController` should probably only activate its AI once the shape is `alreadyDrawn`, so an undrawn coach stays still.

A test should pin down the map. With chapters 1 and 2 drawn plus every Farm shape, the map shows three destinations. After the Road's car is drawn it shows four. There should be no exceptions along the way. It is also worth checking that the tractor ride in the Rain still ends at its marker.